In InitInq, the local flag passed as the last argument to the AsCgiManagerInq constructor is called isFacial, but all it records is whether the inquiry type is polling. Sibling models use other unclear names, such as caslCnt, caslIdx, prm and arwSettingSystem. These names should say what the values mean, so the CGI inquiry and setting code is easier to read and maintain.

InitInq starts the flag at false and sets it to true only when Type() returns CgiInqType.KCgiInq_Polling. It then passes the flag as the last constructor argument when the _cgiInq slot at cgiIdx is still null. The condition is about polling, so calling it isFacial misleads readers. The Japanese comment mentions facial authentication only during polling, which probably explains the old name. I'll rename it to isPolling and keep the logic exactly as it is. Renaming the constructor parameter itself, or adding an enum, would reach further than a local cleanup needs.

The sibling models get the same treatment. caslCnt and caslIdx become cgiCnt and cgiIdx. The always-false prm becomes isPolling. arwSettingSystem becomes settingSystemArray. This is a pure rename and nothing should change at runtime. The project should still build, and existing tests should pass unchanged. It is worth checking that the polling and non-polling types still pass the same flag values as before.